The game's UI tests start the game through one helper class and drive frames through another. Starting after the tutorial, starting from a save and locating the save file belong with the runner, not with the UI helpers. Clicking hides how long the game runs after a press. A separate tap helper and a separate "shown" lookup duplicate what click and open already do. Each test should start the game through the runner and say how many frames a press needs to settle. Then popup chains and panel taps behave the same way in every test file, and failures are easier to read.

Today the tests in this file begin with Ui.StartAfterTutorial, sometimes passing a callback that edits the save, such as setting PlayerServicePO.RateCount or writing a leaderboard entry. They then press buttons with Click(x). Elsewhere, tests use Tap for non-button targets such as the tutorial overlay, the catch-mode layer and event panel items. Some use Shown<> where others use Open<>, and some build the save path by hand from SavegameConstants. The lifecycle pieces are spread across Ui and GameRunner, even though GameRunner already owns Resolve, RunFrames, RestartOnSave and the log.

Pressing a control is only half of an interaction. The next line usually calls Open<SomePopupView>() and expects the popup the press caused. How many frames that takes is currently a property of the helper, not of the test. The rating test shows the mismatch: after check.Fire() it states RunFrames(2) explicitly, but after Click it states nothing. I want the press and its settle time together at the call site, so I'm giving Click a frame count and passing 2 everywhere except the spot/quest tests. That value matches the explicit RunFrames(2) already used after firing signals. I'm keeping the old implicit wait only as a number the caller writes.

I considered keeping Tap alongside a parameterised Click. But Tap exists only because its targets aren't buttons. If one Click accepts any component and a frame count, Tap adds nothing and the two can't drift apart. The same goes for Shown<> against Open<>: one lookup is enough. For starting the game, the natural home is the runner next to RestartOnSave. So StartAfterTutorial and StartWithSave move there, and the save file name becomes something the runner exposes rather than something each test reassembles.

The chained presses need care. FeedbackButton followed by YesButton on FeedbackPopupView, and the event panel item followed by MainButton, only work if the first press has settled before the second popup is looked up. If two frames are too few, Open returns null and the next Click fails on a null target instead of failing an assertion. The ranking tests are similar. The button press has to let the statistic upload and the list fill before Items<RankingListItemView> is counted. Those tests then assert 23 rows in one case and a single "250" row in the other. The close-button loop in the tutorial helpers already runs RunSeconds(0.5f) after its click, so the frame count only adds to that.

Every test file that calls Ui.StartAfterTutorial, StartWithSave, Tap or Shown<> has to follow. That includes the tutorial/lesson tests, the special-event tests and the spot/quest tests. Files that now call Click and Open without going through the class need a using static for Ui. Whatever in Ui still wraps game start probably goes away, but I'll check for remaining callers before deleting it. The test that reads the save after Engine.SendApplicationPause should read the path from the runner.

The existing assertions are the tests, so they stay as they are. The ranking order "1", "2", "3" and the BestFisherman statistic of 250 must hold, as must the share file prefix "Briletec_Catch_" and the rating log entries ("RatingToStore", the survey entry, the store entry). So must RateMeShownCount of 3, the post-tutorial box sprite and 20 HC, and the completed-lessons list in the save. The parameterised rating-level cases also have to pass unchanged. If all of these pass with an explicit 2 at each press, the new click is doing what the old click and tap did.